On the import page, a user without access is redirected to the menu, but their button clicks still run the search and import work. Separately, pressing Start fails when the distributor appears only in the already-imported list, because nothing is waiting to import. Denied users should trigger nothing, and Start should finish cleanly.

In Page_Load, when access is refused, the code calls Response.Redirect("Menu.aspx", false) and then CompleteRequest. The comment there notes that CompleteRequest only skips the later pipeline events. The page lifecycle itself still runs, so postback handlers such as btnGetDetails_Click and btnStartImporting_Click execute after the redirect is queued. Ending the response with true would throw ThreadAbortException, which is the pattern the existing code deliberately avoids. So I'll record the denial in a private field set in that branch, and have both handlers return at the top when it is set.

The second problem is in btnStartImporting_Click's else branch. It goes straight on to build distributorIds and probably reads gridView.HeaderRow. When the pending grid is empty, HeaderRow is null, yet Start can still be enabled because imported lines exist. I'll return early when HeaderRow is null instead of restructuring the enable logic. The test should seed a distributor whose only sales are already imported (Status 4), search it, and check that Start is not disabled. It should then press Start and check that the page still renders the distributor in the imported list.